The bank list tests are brittle. The test that creates a new bank voucher from the list and checks its lines fails outright whenever more than one voucher form is open. It also checks the two lines only after sorting their text by length, so it never confirms their real order. It then focuses "the second" line by an index whose order is never fixed. Separately, one test still selects the voucher type by hand instead of the usual way. The tests should be deterministic and check the lines in their true entry order.

Right now the test clicks btnYeniBankaFisi and then takes the FrmBankaFis with Single() from Application.OpenForms. That throws as soon as any other FrmBankaFis is still open, for example one left over from earlier work in the same session. The form just opened by the click is probably the most recent, so Last() picks it without depending on a clean environment. The later test in this file already uses LastOrDefault() for the same purpose.

The line check is the bigger problem. satirlar is the list of grid row handles whose BANHARHESKOD matches kod, in whatever order the grid returns them. The assertion then orders the formatted strings by length descending. "120 1 YATAN" is longer than "80 1 YATAN", so it passes no matter how the rows were stored. It hides the real order, and satirlar(1), which is used afterwards for FocusedRowHandle, may point at either line. I'll order the row handles themselves by BANHARSIRANO and drop the length sort from the assertion. The expected array then says the 120 line comes first and the 80 line second in entry order, and satirlar(1) reliably means the 80 line. The refno check with Assert.All is unaffected.

In the other test, the voucher type is picked with an inline Ortam.Acilinca on FrmBankaFisTipList that focuses BANFTNO 2 and presses Enter. TipSec(2) is already used for this earlier in the file, so I'll call it there too. I should confirm it does the same thing before dugme.PerformClick(). What the tests should pin down is the per-line amount, flag and type in BANHARSIRANO order, and that the focused follow-up acts on the second line.